There is no end-to-end check that a clan leader's settings actually reach anyone else. The leader should be able to open their clan's settings tab, enter a new description, switch the clan from open to by-request, set a minimum level and rating, and build a new logo by picking each of its four parts. Saving should confirm with "Saved" and "Changes saved". A member who signs in afterwards must see all of it, and a new player searching for the clan must find the new limits and logo and be told "Not for you yet". Whatever in the settings or logo flow blocks this should be fixed.

The clan tests already walk through founding a clan, joining it and handing over leadership, with each step done through the GUI against a shared server. Nothing yet covers the leader's settings tab, the logo dialog it opens, or whether the saved values reach other clients. The settings tab is reached as tab index 2 of `ClanInfoDialog`. Its fields `_descField`, `_levelField` and `_ratingField`, and the handlers `OnTypeSelected`, `OnLogoClicked` and `OnUpdateClicked`, are private, so I drive them through `GuiSteps.Get` and `GuiSteps.Click` by name, the same way the other tests do.

The scenario needs three players and several sessions, because each `StartedGame` is one client session. The founder creates the clan and syncs. A second player joins the open clan from the search by pressing the request button, which only works while the clan is still open, and syncs too. Then the leader signs back in and edits everything. A fresh session for the member then checks the info panel, and a brand-new player checks what the search returns. Splitting it this way shows that the data is really persisted on the server and reloaded, not just held in the leader's local state.

For the logo, I want the dialog's four selectors to list exactly the parts from `Defs.clan` (fronts, front colours, backs, back colours). That checks their `Carousel` items directly instead of trusting the dialog blindly. To prove that a pick actually changes something, I build the expected `ClanLogo` by flipping each current index with `1 - index` and clicking those elements. This assumes a fresh clan's logo uses only index 0 or 1 in every part and that each list has at least two entries. If a default ever used a higher index, the byte cast would wrap to an out-of-range value and the test would fail confusingly, so that assumption probably deserves a look. Before pressing done, the `_button` must be interactable. The final check compares `ToInt()` against `Clan.logo` on the leader, the member and the search result.

Some of this may need work outside the test. The carousel items probably have to be readable and clickable from a test, as `LogoSpriteElement` and `LogoColorElement` with an `OnClicked`. The done button should enable once a full logo is chosen. The save path should update `_buttonLabel` to "Saved" and raise a `ScreenMessage` reading "Changes saved". The search result's status text should show "Not for you yet" when the player is below the limits. Any of these that do not already behave this way have to change.

One detail I must pin down exactly: the level field receives "5" and the member's info panel shows "5", yet the search data is expected to carry `minLevel` 4. Stored levels are probably kept one below the displayed number. I need to confirm the conversion is applied both when saving and when displaying, or the two views will drift by one. The type label for a closed clan should read "By request", and `open` should be false everywhere.

So the test should pin down several things. The saved description, closed type, level and rating, and the logo integer all survive a reload for a different member. The logo dialog mirrors the definitions. The search exposes `open`, `minLevel`, `minRating` and `logo` consistently. A low-level newcomer is shown as not yet eligible.